Several tests check that the game reads and writes numbers correctly on a device whose locale uses a comma for decimals. Each one saves the current culture, sets fr-FR or de-DE, and puts the old culture back in a try/finally block that is written out by hand every time. The tests should say "run this under that culture" in a single readable step, with the culture still always restored afterwards.

The tests in this file and in the menu and editor test classes all repeat the same block. They capture CultureInfo.CurrentCulture, assign a new CultureInfo by name, run their taps and asserts inside try, and restore the captured culture in finally. In MetricsTests it appears twice: once around the market price checks under fr-FR, where "1,99$" and "25%" are expected, and once under de-DE around a single MetricsManagerScript.Trigger call. The block is easy to copy wrong, and it hides what each test is about. I'm moving it into TestGame, which already holds the shared helpers such as Load, Tap and Text. The new helper takes a culture name and an Action and keeps the same try/finally.

A lambda fits these bodies. They only run statements and asserts, and the editor test writes to an outer local, which a closure still allows. The behaviour has to stay exactly the same. The culture must come back even when an assert inside throws, and only CurrentCulture changes, as before. Once no file uses System.Globalization outside the helper, its using directive can go. MetricsTests still calls CultureInfo.InvariantCulture, so its using stays. The existing tests already pin down the behaviour and need no new ones.